Stopping the mobile-connect HTTP server does not reliably shut it down, at least under Mono. After Close, the accept loop can keep running: the listener still reports that it is listening, and a wait for the next request that starts during shutdown never wakes up. Close also returns while requests are still being handled, and it then stops logging and clears the stored identifiers underneath them. Close should return only after the accept loop and any in-flight requests have finished, and it must not deadlock when a request handler is the one calling it.

Today Start hands Accept to the ITaskFactory and forgets about it. Accept loops on listener.IsListening and blocks in listener.GetContext(). Each context is handed to _requestHandler.Handle through the task factory, and that task is dropped too. Close calls _listener.Close, nulls the field, stops _loggingAgent and clears _identifierRepository, with no wait on anything. On Mono, HttpListener still reports IsListening after Close, so the loop never sees a stop condition. A GetContext that begins while the listener closes is never woken, so the accept thread can hang for good. Any handler that is still running then touches a logging agent and repository that have already been torn down.

I'm not going to lean on the listener's own state. I'll give the loop its own stop signal, a CancellationTokenSource that Close cancels before it closes the listener. The loop checks that token, and rather than a blocking GetContext it calls GetContextAsync and waits on it with Task.WaitAny bound to the token, so cancellation breaks the wait even if the listener never finishes the task. Exceptions are reported only while the token is not cancelled, which keeps shutdown quiet. To wait on the work, ITaskFactory.StartNew has to return its Task, and BackgroundTaskFactory returns the one from Task.Factory.StartNew. Test doubles that run things synchronously will need to return a completed task, and each of them still needs a look. Every started task goes into a list guarded by a lock, and completed ones are pruned on each add so the list stays small.

In Close I cancel, close the listener, then loop: take a snapshot of the unfinished tasks and wait on each one. I repeat until a snapshot is empty, because the accept loop may start a handler after the first snapshot. I leave out the task whose Id equals Task.CurrentId, because a handler that calls Close would otherwise wait on itself forever. The listener cuts the connections of requests in progress, so those handlers should end on their own rather than hang.

A test should start the server, close it, and check that Close returns and that nothing is left running. It should also cover Close called from inside a handler. Separately, in the QR tests that share this server, decoding now uses PureBarcode and the generator writes modules through PngByteQRCode.